The Sound bar tests cannot yet press on a particular bar the way a player would. I want them to drive real pointer input at a given step's bar, through the window, so hit testing takes part. I also want them to count "ui_open" sound plays and haptic ticks, to confirm that touching a bar gives the expected feedback.

This test class already has fields it works with: `sfx`, the Sound control that exposes `BarCenterX(step)`, a `y` for the zone's middle line, a `window`, and the counters `uiOpenPlays` and `ticks`. What it lacks is a way to aim at a bar and a way to count feedback. A bar centre in the zone's own space is just `new Vector2(sfx.BarCenterX(step), y)`. For real input, though, that point has to be in window coordinates, because PushInput delivers events there. So I map it through `sfx.GetGlobalTransformWithCanvas()` and then `window.GetFinalTransform()`. Calling `_GuiInput` directly would skip hit testing, and that is exactly the part I want covered.

For the counters, I add one handler that increments `uiOpenPlays` only when the sound name is "ui_open", and one that counts every haptic tick and ignores its int argument. These are named methods rather than lambdas, so the tests can detach them again afterwards. Tests should pin down that pressing a bar's window point plays ui_open exactly once and fires the expected number of ticks.